The shared text-box control and its encryption helper are being renamed from the OLT prefix to JALVOTIX. This form still reads and writes the reason field through the old OLTText property, so it will not compile against the renamed control. The form needs to keep loading, saving and validating the account-reason text exactly as it does now, under the new naming.

This form touches `txtreason`'s text in three places. It loads it from `oh_cityCN_acc_reason` when `dtResData` has rows. It writes it into the update query through `BraneNo.FixText` when `chkaccount` is checked. It also checks that the text is non-empty before allowing a save while `chkaccount` is checked. All three go through `OLTText`. The control library now exposes `JALVOTIXText` instead, and sibling forms are switching their field declarations and `using` lines to `JALVOTIXTextControl` / `JALVOTIXEncryptionDecryption`. The old property name will no longer resolve.

The fix is a straight rename of the property access. There is no adapter or alias to keep the old name alive, because the rest of the project is moving over in one sweep. `BraneNo.OLTErrColor` and `errproSTOHWHInfo` are left alone here. Whether `OLTErrColor` is renamed elsewhere still needs a look. So do the declaration and `using` lines for `txtreason` in this form. Behaviour should not change. A check should confirm that the form builds, that a saved reason round-trips, and that an empty reason with the account box checked still shows "Please Enter the Reason".